Opening a single post from the activity feed should show the page: the post, its likes and comments, under the usual nav bar. It needs to fill in reliably now that the base page puts every Content under the nav bar. The post card must show that post's own data.

SinglePostPage builds itself in OnBindingContextChanged, but only while Content is null. It calls base.OnBindingContextChanged first. TemplatedBasePage now wraps the page there: Wrap takes Content, or a new StackLayout if there is none, and puts it under the nav bar. So by the time SinglePostPage checks Content, it is probably already set, the page returns early, and only the bar shows. Content is no longer a usable "not built yet" signal, so I'll keep a private built flag, set it before building, and build only once per page.

The post card has a second weak spot. Today it sets BindingContext on the ActivityFeedCell and then takes its View into the page's layout. Once that view has a new parent, it probably inherits the page's SinglePostPageModel and stops binding to model.Post. Setting BindingContext on the view itself keeps it on the post. When the page later sets its Content, TemplatedBasePage's OnPropertyChanged wraps it again, so I don't need extra code for that. A test should open a post and check that its text, likes and comments appear under the bar, and that setting the binding context a second time does not build the page again.